When a script function declared inside another function is called from somewhere else, its body resolves names against the caller's scope, not the scope it was declared in. Closures and nested functions therefore see the wrong variables. Function bodies should resolve names lexically, in the running scope where they were defined.

Right now, calling a function with a Block body builds its RunBlock with CurrentRunBlock, the caller's running scope, as its parent. Variable lookup walks parents, so the body sees whatever the caller has in scope and not what surrounded its declaration. That is dynamic scoping. It breaks any nested function handed off and called elsewhere. I'll walk up from CurrentRunBlock through Parent until I find the RunBlock whose BlockDef is the body's ParentBlock, and use that as the parent. If no such scope is running, for example because the declaring function has already returned, I fall back to the caller's scope. So a true closure over a finished frame still isn't captured. A proper fix would keep the scope on the function object, which is larger work.

Parenting to the declaring scope has a side effect. A return inside the body seems to mark Flow on that parent rather than on the caller's block. That would wrongly stop the enclosing code, so after RunNewBlock I reset the parent's Flow to None when it reads Return. Evaluate still needs a look to confirm this is where the return lands. Alongside this, an unqualified call to a function found on a with-object should pass that object as this. Tests should cover a nested function called from another function, where it must see the outer variable rather than the caller's variable of the same name. They should also cover a return inside it that leaves the enclosing function still running.